The names in the probe event and reading code do not say what they do. `GEWCB` and its argument `a` are unreadable, and `dse_Simulator` actually calculates a real reading rather than simulating one. Rename these so maintainers can follow the reading path without tracing each call.

`GenerateEvent` queues `GEWCB` on the thread pool with the event args, and `GEWCB` casts the state back and invokes `readingHandlers`. It swallows the `NullReferenceException` that can come from a handler being removed mid-call. Both the method name and the one-letter `a` hide this. I am renaming the callback to `GenerateEventCB`, which ties it to `GenerateEvent` as its worker, and `a` to `args` in both methods. In the probe code, `dse_Simulator` reads a finished conversion, checks the counter and ranges, and produces `dLastReading`. The name `dse_CalculateReading` says that, so I am renaming it there too.

This is a pure rename, so behaviour, the swallowed exception and the queuing must not change. What else has to change is every reference to the old names. That means the call in `dse_GetReadingConversionResult` and the comments that mention `dse_Simulator` near the A-to-D clearing and the conversion counter. Any other callers, or reflection or string uses of these names, still need a search. A build plus the existing reading-event tests should be enough to confirm nothing moved.